International and RTGS transfers can only be validated at the bank's quoted exchange rate. Customers who have agreed a rate with the bank have no way to send that rate and its reference with the transfer. The agreed rate should be honoured at validation.

The model's Validate stores Amount and then forwards the amount, charge key, payment reason key, payment details key, remittance and reference to _transferProcessor.Validate. Nothing in that call can carry a rate. So a rate the customer negotiated with the bank, along with the reference the bank gave for it, never reaches the processors. The processors build a ValidateRequest with no FxRt or FxRef. I'm adding two optional parameters, a nullable double negotiatedRate and a string negotiatedRateReference, both defaulting to null, and passing them straight through. Making them optional means existing callers of the model and of the processor interface keep compiling unchanged, and omitting them leaves behaviour as it is now.

The processor interface and every implementation need the same signature. The international and RTGS processors should write the rate as an invariant-culture string into FxRt and the reference into FxRef. The once-off implementation keeps throwing NotSupportedException. A test should check three things. A null rate leaves FxRt null. A rate like 1.5 is sent with a dot decimal separator under any culture. Amount is still stored even when validation throws.